The SZJA data-sheet forms have built up small readability problems that slow down anyone reading or reviewing them. There are misspelled method names such as the account-number validating handler and the grid-filling routine. There are redundant casts to Control and decimal, comparisons of booleans against false, ternaries that return true or false, extra parentheses, and opaque local names like c_ret, _n29, vane and szjAD. I want these cleaned up so names are spelled correctly and say what they hold, and the code reads plainly. Behaviour must stay exactly the same: same validations, same messages, same limits.

This part of the form holds validation handlers. The tax-ID and tax-number checks set or clear an error on errorProviderAll. They cast `sender as MaskedTextBox` to Control explicitly, even though MaskedTextBox already is a Control. The grid cell validator tests `ReadOnly == false`. The amount checks compare ValueDecimal against literals wrapped in `(decimal)` casts: 300000, 150000 and 66600. The account-number validating handler is spelled `Szamalaszam_TextBox_Validating`. None of this is wrong at runtime, but it reads badly and the misspelling gets copied wherever the handler is wired up.

My goal here is only readability, so every edit has to leave behaviour unchanged. I drop the Control cast because SetError accepts the MaskedTextBox through the implicit upcast. The result is still null if the sender is not a MaskedTextBox, exactly as before, so nothing changes there. I replace `ReadOnly == false` with the negation, which is equivalent for a plain bool. The `(decimal)` casts on integer literals are also unnecessary: an int literal compared with a decimal converts implicitly, and the values are small enough to be exact, so the `>` comparisons keep the same meaning. I leave the message strings and limits exactly as they are.

The rename of the Validating handler to `Szamlaszam_TextBox_Validating` is the part that reaches outside this file. The handler is attached in a loop over the four account-number text boxes elsewhere, so that subscription has to change with it, or the build breaks. I should also search for any designer file or other reference to the old name. In the same spirit, I fix the sibling form's `AdatokGrifFeltoltese` to `AdatokGridFeltoltese` along with its caller in the constructor path. I also rename the vague locals in the neighbouring files (c_ret, _n29, vane, szjAD, szjA, szjAB) to descriptive Hungarian names. I simplify `== "I" ? true : false` to the bare comparison and remove a doubled pair of parentheses around a condition. The control names with "Szmalaszam" in them I leave alone. Renaming controls would touch designer code and data bindings, which is a bigger, riskier step than this cleanup warrants.

Other approaches the code suggests, like extracting the repeated "limit plus error" pattern into a helper, would change structure rather than just names. They belong in a separate effort. I keep this to renames and removing redundant syntax so a reviewer can confirm each edit is behaviour-neutral.

For testing, nothing new should be observable. The project must compile, which catches any missed reference to a renamed method. A manual or UI check should confirm a few things. An account-number box still triggers validation on leaving it. An invalid tax ID still shows "Hibás azonosító". Values just above 300000, 150000 and 66600 still produce their warnings, and values at the limits do not. Editable grid cells are still checked while read-only ones are skipped.